The "unlock all" purchase in the store does nothing: after buying, no missions or ships open up. When a purchase fails, the menu is never told, so it cannot react. Buying "unlock all" should open every level's missions and every ship, and failures should reach listeners.

The store script seeds its table with the plain key "unlock_all". The SKU list it queries uses the package-qualified id, PACKAGE_NAME plus ".unlock_all". Anything that looks the product up by its store id probably misses the table entry. I will key the table with the same qualified string as the SKU array, so the two cannot drift apart. UnlockAll is an empty method, so a completed purchase unlocks nothing. I will have it write 1 to the PlayerPrefs keys the menu reads: "l<level>m<mission>" for levels 1 to 4 and missions 1 to 3, and "ship<n>" for ships 0 to 3. Then it calls PlayerPrefs.Save so the unlock survives a quit. Those counts are hardcoded. If the game gains levels or ships, this method has to change with it, and I still need to check that the menu really uses exactly these key names.

purchaseFailedEvent only logs the error. It will also raise FailPurchase_Event, guarded for null in case nothing has subscribed. The menu side still needs to hook into it. A test should check three things: every mission and ship key reads 1 after UnlockAll, a failure invokes the subscriber, and a failure with no subscriber does not throw.